In the sea-level drift calculator screen, the code that reads the user's four inputs and seeds their defaults uses names that have nothing to do with the model. The inputs are treated as voltage, current, charge current and charge voltage, and the defaults object has an unclear name. Anyone maintaining the screen has to keep mapping these wrong names back to depth, latitude degrees, latitude minutes and gradient, and that invites mistakes. The inputs should read as what they are. The calculator's behaviour, defaults, validation toast and output must not change.

In `GameManager73`, `initItems` creates a `SeaLevelDrift` under an unclear local name and copies its `Depth`, `LatitudeDegrees`, `LatitudeMinutes` and `Gradient` into `items[0..3].ck` as strings. `CalculateAndDisplay` then parses those four fields with `double.TryParse`. On any failure it sets the value to 0 and clears `inputState`, and shows a toast when `inputState` is false. It passes the four values, in order, to the `SeaLevelDrift` constructor. The parsed locals are called `voltage`, `current`, `chargeCurrent` and `chargeVoltage`. Those names probably came over from some electrical calculator and say nothing about depth, latitude or gradient. Since the order in `initItems` already sets up the meaning of each index, the locals should match it.

I'm keeping this a pure rename. I'll call the defaults object `defaults` and the locals `depth`, `latitudeDegrees`, `latitudeMinutes` and `gradient`, matching the property names on `SeaLevelDrift`. I'm not touching the parse-and-fallback structure. It repeats, and could be folded into a helper or a loop over `items`, but that would change more than the naming problem needs and makes the review less obvious. The argument order to the constructor must stay exactly the same. I still need to confirm that the constructor's parameter order really is depth, latitude degrees, latitude minutes, gradient, so the new names don't quietly describe the wrong slot.

The edge cases don't move: bad input still turns into 0 and still triggers the toast. A useful test fills the four items with known values, runs `CalculateAndDisplay`, and checks that `calculateModel` holds them in the matching properties. A second test gives one field unparsable text and checks that the value falls back to 0 and the toast is raised. Other files in the same effort probably rename things the same way, so I'll keep the naming consistent with them.